When dimensional constraints are read from a drawing, the angular and linear sets come back identical: each one holds every explicit constraint that has a value dependency, whatever its kind. Angle constraints must appear only in the angular set and all others only in the linear set. Otherwise units and values get attached to the wrong constraints.

The filter on explicitConstraints uses a ternary on isAngularConstraint, but both branches test the same thing: that ValueDependencyId.ObjectClass equals the class of AssocValueDependency. The flag therefore has no effect, and every value-dependent constraint ends up in assocValueDependenciesDict. Later code then reads DependentOnObject from these dependencies and assigns rennetorUnit. A length can be treated as angular, or an angle as linear. The intent is plainly that each branch narrows by kind, and the fix is to give each branch its own type test. The angular branch keeps only AngleConstraint, and the other branch keeps everything that is not an AngleConstraint. Both still keep the ObjectClass check.

Whether AngleConstraint covers every angular subtype, such as three-point angles, still needs a look at the class hierarchy. A test should pass a mix of angle and distance constraints and check that each call returns only its own kind, with no overlap between the two results.